The data-access methods in SoldeNia.MODEL.DA quietly swallow exceptions. A failed lookup, dataset fill or max-code query comes back as null, an empty result or a default value, and callers cannot tell failure from "no data". Failures should reach the caller so they can be reported and handled.

Every method here wraps its database work in a try/catch on Exception and then drops the error. One sets theItem to null and returns it. Another has an empty catch inside a loop and returns objds as it is. Three others have empty catch blocks and return MaxTafziliCode or Max, still holding their initial value. A connection or query error therefore looks exactly like a missing record or a zero maximum. For code generation that is risky, because a caller could hand out a duplicate code built on a bogus maximum. I'll put a bare throw in each catch instead of wrapping the exception or logging and carrying on. Bare throw keeps the original stack trace and needs no new exception type. The unused ex variables will cause compiler warnings, but that is harmless.

This is a change in behaviour. Callers that relied on the silent null or default will now get exceptions, so the calling layers probably need try/catch or user-facing error handling, and I still need to check those. The theItem = null assignment before the rethrow becomes dead but is harmless. Tests should force a failing connection or query and assert that each method throws rather than returning null, a partial dataset or the default max.